In the sound pressure tool, choosing a genset that has no sound level data right after one that has it produces a mailed report that still carries the earlier genset's sound data. The report names the new genset but shows numbers that belong to another model. When the chosen genset has no sound data, the report should carry none, so customers never get misleading noise figures.

The sound pressure view model probably keeps the sound model it loaded for the previous CurrentGenset. When the new genset's lookup finds no sound level rows, that field is likely left as it was rather than cleared. The report command then sends the new genset under "generator" and the stale entry under "model". The fix belongs in the CurrentGenset setter, or wherever the sound data is loaded. Every genset change should reset the sound model, to null when nothing matches, before it assigns anything new. Adding a guard only in the report command would not be enough, because the view would keep showing the old figures too. Any bindings that depend on the sound model probably need their change notifications raised as well, so the view empties.

The test needs a genset that really lacks data. I delete the model_sound_level rows for BD60 from the test's GensetData.db copy, pick DIESEL, and open the sound tool. I select BD150 and then BD60 in that order, so the stale path is exercised, and trigger ReportCommand. Once five mails sit in the outbox, the last body should name BD60 as the generator model and hold a JSON null under "model".